The collection service's create and update upload paths each read the web host's web root path into a local variable that is never used, since images go to a fixed folder. This dead code misleads readers; it should go, with comments kept accurate.

In both the create and update collection flows, when a File is present, the code assigns _webHostEnvironment.WebRootPath to a local webRootPath and then never touches it. The file name is built from a GUID in "N" form plus the original extension, and in the create path it is combined with the fixed D:\imgs\ folder. The unused local suggests uploads land under the web root, which they do not, and the create-path comment even names webRootPath as a variable. I am removing both assignments and rewording that comment to say "the web root" so it no longer refers to a variable that is gone. The same cleanup is happening in the store, branch-store and product service and in the payment helpers, so this keeps the services consistent.

I am not switching storage to the web root instead. That would change where files land and what paths get stored, which is a behaviour change beyond this cleanup. Whether _webHostEnvironment is still used elsewhere in the class still needs a look before touching the constructor. Behaviour should not change at all: a test that uploading on create and update still produces a GUID-named file with the original extension is enough.